The game no longer builds against the reorganised Barrage engine. The Barrage.Scene namespace and the PowerUpType.AmountOfPowerUps member are gone, so the power-up spawning logic fails to compile. Power-ups still need to appear at random from every available type, as before.

The spawner checks, on each update, whether the stage's total time has passed the next appearance time and whether the stage holds fewer power-ups than GameGlobals.MaxSimultaneousPowerUps. When both hold, it records the time, asks the stage to spawn a power-up of a random type, and schedules the next one. The random type is drawn with GameMath.Random.Next over the integer value of the enum's sentinel, which is AmountOfPowerUps. Since the sentinel is now Count, I draw over Count. The logic stays the same: every real type up to the sentinel can be drawn, and the sentinel itself never is. The same rename has to be made in the item code that builds one mesh per power-up type in enum order, so both loops cover the same range.

The using for Barrage.Scene no longer resolves and nothing in this file still needs it, so I drop it rather than switch it to the root Barrage namespace the way some other files do. I also need to confirm that no other reference to AmountOfPowerUps is left anywhere. A test should check that a spawned type always falls within the range below Count.